The shopping cart window no longer compiles or resolves the right type where it checks whether a bag item is permanent equipment. The bare `EItemType` cast is ambiguous or points at the wrong enum. The item-type check should use the intended static-data enum so cart building works again.

When the cart goods list is built, each good's item is looked up with `ItemBagLogic.Instance.GetItem`. If it is equipment with `m_nLeftLiveTime == -1`, meaning permanent, its index goes into `overTimeClothIndexList`, because the comment says fashion items do not stack. The type test casts `tmpItem.ItemInfo.Type` to a bare `EItemType`. Other files are changing, probably adding or moving an `EItemType` into a namespace this file already imports. That would make the unqualified name ambiguous, or bind it to an enum that `ItemTypeFilter.IsEquip` does not accept.

The smallest fix is to qualify the cast as `StaticData.EItemType` right here. I prefer that over adding a using alias or changing the imports, which could shift how other names in the file resolve. Other places in this file that use `EItemType` unqualified still need a look, since the same ambiguity could hit them. A check should confirm that a permanent equipment item still lands in `overTimeClothIndexList` and that a time-limited one does not.